An identification record built through its constructor that takes an identification type and number is not treated as a child of its parent, so saving behaves wrongly. After inserting a row, the insert also leaves a shared database context stored in ApplicationContext.LocalContext. These objects should behave as proper children during the parent's save, without leaving global state behind.

The constructor loads TipoIdentificacionIDProperty and IdentificacionProperty through LoadProperty, so rules are not checked until a property is set or the rules are re-run. It never marks the object as a child. An instance built this way and added to a parent collection is therefore treated as a root object, which probably breaks the parent-driven save flow, since child inserts expect a context from the parent. I'll call MarkAsChild() right after the two loads in that constructor.

The insert path takes a context, adds parameters such as "ec_principalide" (an "S" or "N" from PrincipalProperty), runs ExecuteNonQuery, and then writes the context into ApplicationContext.LocalContext["Database"]. That write is a side effect nothing here needs. Once the object is a child, the parent supplies the context, so I'll drop the assignment. Other code may read that LocalContext key, so callers still need a check, and related classes probably need the same fix. A test should build an instance with this constructor, confirm IsChild is true, save it through a parent, and confirm LocalContext["Database"] is still unset afterward.